The form class in the TREditor namespace is hard to read. The constructor's success flag is named isClan, which says nothing about what it tracks. Dispose wraps components in a redundant local and null check. There is also a stray header comment and an unused using. Tidy these so the cleanup logic reads plainly, without changing behavior.

The constructor sets a bool to false, runs InitializeComponent, sets selectedIndex to 0 and calls update, then sets the flag to true. If any of that throws, the finally block sees the flag still false and calls base.Dispose(true). The flag means "construction finished", but it is named isClan, which is unclear. I'm renaming it isCreated and keeping the try/finally exactly as it is, so a half-built form is still disposed. In Dispose, this.components is already checked for null. Copying it into an IDisposable local and checking null again adds nothing, so I'll call this.components.Dispose() directly. That means Dispose now depends on components being a type with a public Dispose, probably System.ComponentModel.Container, which I still need to confirm.

The System.Drawing.Printing using appears unused, but I need to check the rest of the file before dropping it. I'll also remove the stray "// C# Classes" header comment. None of this should change behavior. A test should check two things: when update throws, the form is disposed, and when components is null, disposing does not fail.